Enemy movement reads the current waypoint numbers by skipping a hard-coded count of 12 characters in each waypoint's name. If the waypoint prefix ever changes, parsing breaks or returns wrong numbers. The skip should follow the prefix itself, not a fixed count.

When Path_Advance and Path_Backward are both set, Number_1 and Number_2 come from int.Parse on each waypoint's name after Substring(12). The 12 is only correct because "Ene_ObjPath_" happens to be twelve characters long, and the comment has to explain that. A renamed prefix would quietly give a wrong substring or a FormatException. I plan to use Find_Name.Length instead. Find_Name is probably the prefix string already used to look up these waypoints, so the offset stays tied to it. That is better than a second constant that could drift. I also reword the comment so it no longer states the count, and I need to confirm Find_Name really equals the "Ene_ObjPath_" prefix.

Behaviour stays the same as long as Find_Name is that twelve-character prefix. A name shorter than the prefix, or one with no digits after it, still throws, just as it does now. A test should check that names like the prefix followed by a number parse to that number for both paths. A second test should check that a different prefix length still gives the right number.